The order data model no longer uses "Ensenda" names for the origin/destination address type and quoted/settled price fields; they now use the "caltevex" prefix. The order service still reads and writes the old property names, so it no longer builds. The order-access checks have also been simplified and take only the order id and the user. Callers still pass extra named options, so they fail to compile too. The order service should build against the updated model and access checks. The stored procedures and result columns, which still use the Ensenda names, should keep working unchanged.

Right now the order service maps four order fields between the database and the model under Ensenda names. When it builds parameters for the save call, it sends dbOrder.ensendaOriginAddressType and ensendaDestAddressType as VarChar(20), and ensendaQuotedPrice and ensendaSettledPrice as Money. When it maps a result row, it fills the same four properties from the EnsendaQuotedPrice, EnsendaSettledPrice, EnsendaOriginAddressType and EnsendaDestAddressType columns. The model those properties belong to now uses caltevexOriginAddressType, caltevexDestAddressType, caltevexQuotedPrice and caltevexSettledPrice instead. Every reference here is therefore a compile error.

The fix is to change only the C# property references on both sides of the mapping. The SQL parameter names stay as they are, from @EnsendaOriginAddressType through @EnsendaSettledPrice, and so do the column names read from the row. Those belong to the stored procedures and the schema, and renaming them here would break the database contract without any matching schema change. The SqlDbType, the VarChar length of 20, and the GetFromDBIfExists<decimal> and GetFromDB readers also stay the same, so values should go through exactly as before. I need to confirm that the new properties have the same types as the old ones, such as nullable decimal and string. If a type changed, assigning GetFromDBIfExists<decimal> could stop compiling or quietly change how nulls behave.

The second break is in the access checks. In the method that works on a list of orderIds, the ids are de-duplicated and each one goes through UserCanReadOrder with checkPermitEffectiveDate: true. The same kind of named option is passed to UserCanUpdateOrder elsewhere, as updateStatusingOnly: false in the order-item delete validation and putCxLegacyOnAdmin: false in the payments code. The simplified checks accept only the id and the user. I could bring the optional parameters back to keep callers unchanged, but that would undo the simplification. Instead I drop the named argument at each call site.

This is where behaviour could actually change. For updateStatusingOnly: false and putCxLegacyOnAdmin: false, the explicit value was probably the old default anyway. checkPermitEffectiveDate: true looks like a deliberate non-default request, though. I need to check the current UserCanReadOrder to see whether the permit effective-date check now always runs or was removed on purpose. If it no longer happens, drivers or internet users reading these orders may be allowed or refused differently than before.

I also see GetFromDBIfExists<bool> results elsewhere now being compared with == true. That suggests the helper probably returns a nullable bool. The mapping here reads AutoDispatchFlag through the same GetFromDBIfExists<bool> helper and HasAssociatedRouteStops through GetFromDBAsBoolIfExists<int>, so those lines need a quick look for type mismatches. As written, they are assigned directly to model properties rather than used in conditions.

For tests, a round-trip check should save an order with all four caltevex fields set and confirm they come back equal after reading the row. That pins down that the values still reach the Ensenda-named parameters and columns. A null price and a null address type should also survive the round trip. The read path should be exercised with a list that contains duplicate order ids, to confirm that each distinct id is checked once. There should be one case where read access must be refused, so the simplified check is shown to still enforce access.